Casts in reports name generic types such as VARCHAR, BOOLEAN or MONEY, but Oracle needs its own type names, with a length only where that type takes one. The base constants need a way to register these cast mappings, with an Oracle-specific length taking precedence.

The base constants class already has an AddDatabaseDataType overload taking four leading arguments. The Oracle constants call AddDatabaseDataType both with named arguments for cast targets (for example BOOLEAN to INTEGER, or MONEY to BINARY_FLOAT with defaultOracleLength "126") and with four, five or six positional arguments for its own schema column types. I am adding a protected overload that lowercases the type name and stores a DatabaseDataType in _datatypeMapping. The length is kept only when hasLength is true. In that case a non-empty defaultOracleLength is used ahead of defaultDatabaseLength. If hasLength is false or null, the length is empty. This means MONEY ends up with no length, even though it supplies "126".

I make hasLength a bool? rather than a bool. If it were a plain bool with an optional fifth parameter, calls such as AddDatabaseDataType("nvarchar2", …, true, "System.String") could become ambiguous with the existing overload or bind to the wrong one. With bool?, the exact bool match wins. A key that is already registered is skipped, so the first registration wins. I still need to check whether the schema-loader overload writes to the same dictionary, because "float" appears in both sets of registrations.

Tests should check the following: BOOLEAN maps to INTEGER with an empty length. MONEY maps to BINARY_FLOAT with an empty length. A hasLength-true entry prefers the Oracle length and falls back to the default when that is empty. Four-argument calls still reach the original overload.